Several source files in the secure client carry using directives for namespaces that nothing in them references any more. They clutter the headers, add noise to reviews and tie files to projects they no longer depend on. The headers should list only the namespaces each file really uses, and builds should behave exactly as before.

In this file the using block pulls in namespaces such as SecureClientCore.Exception, SecureClientCore.Local.Errors, SecureClientCore.ProcessMonitor, the CommunicationManager and NetworkUtility namespaces, SecureClientCore.Sync.ResponseObjects and Surpass.Common.HelperUtility. As far as I can tell, none of their types is used in the body. The directives that the code does rely on stay in place: Sync, Sync.InfoObjects, Sync.JobRunner, Utility, Local.Enums, the branching utility and the simulation data contracts. The same kind of clutter exists in many other files, so I'm sweeping through them together.

I'm removing directives instead of adding aliases or global usings, because there is nothing to replace. The risk is that some type or extension method resolves quietly through one of the dropped namespaces, and that fails only at compile time, so the full build is the real check. Extension methods need the closest look, since an IDE can wrongly report their namespaces as unused. One file elsewhere swaps SecureClient.Common.Hashing for Surpass.Common.Hashing, which probably needs confirming before I call the sweep behaviour-neutral. No new tests are needed. A clean build with no new warnings and the existing suite passing unchanged pin it down.